Clicking an entry under the Voice Change menu, either in the main menu or in the context menu, does nothing. Clicking a file under Recent Files does nothing either. Both menus should respond again. A voice-change item should insert its markup, or read the word when the engine type calls for that. A recent file should open.

OnInsertItemClicked and OnInvokeItemClicked already hold the right behaviour. When no run is active, the first one queues ReadWord when CheckTheVoiceType returns 4, and otherwise wraps the clicked item's text in two resource strings. The second one passes the clicked item's text to OpenDocument through BeginInvoke and swallows any error. Neither has a Handles clause, so nothing ever calls them, which is why the menus are dead. The other partial-class files wire their handlers declaratively: synth.HasEvent, lvwOpenedFileList.MouseDown, ColumnWidthChanged and HandleCreated are all handled that way. I will follow that pattern instead of adding AddHandler calls in the constructor. One Handles clause can cover both mnuVoiceChange.DropDownItemClicked and cmnuVoiceChange.DropDownItemClicked, because the two menus share the same logic. mnuRecentFiles.DropDownItemClicked goes to OnInvokeItemClicked.

For this to compile, those three menu fields probably have to be declared WithEvents, and I still need to check that. I also need to make sure no AddHandler elsewhere already subscribes these methods, or each click would fire twice. A test should confirm that one click on a voice-change item produces exactly one insertion, and that one click on a recent entry opens that file once.